Syncing invoices from a branch to the central server goes wrong in two ways. Sales are attached to an invoice by comparing each sale's Ticket with the invoice's IdFactura. A ticket is not an invoice id, so the sales in the batch are probably never linked, and the customer-invoice ERP steps are skipped. The endpoint also reads the caller's address and the cfdi folder from the current request context, which is probably missing when the API runs outside IIS, for example under the HTTP tests. It should link sales by their invoice id and log and save correctly in any host.

In the invoice sync loop, after the invoice itself is saved, the code builds the list of batch sales to update by filtering allItems.AllVentas on v.Ticket = factura.IdFactura. The comment right under it says a sale belongs to the invoice when its Ticket equals the invoice's IdFactura. The filter does just that. A ticket is a printable reference; in the new tests it looks like the branch code plus a sequence. An invoice id is something else. So the list is probably always empty. The comment also says that an empty list skips the For Each, and with it the customer-invoice ERP steps. The fix is to compare FacturaVentaSyncModel's own IdFactura link with factura.IdFactura. I will reword the comment so it talks about the link, not the ticket.

The second problem is the request context. Every Log this method writes (iLog0, iLog1, the success and failure iLog_SAP1 entries in both ERP blocks, and the final iLog) sets IP from HttpContext.Current.Request.UserHostAddress. The cfdi path comes from HttpContext.Current.Server.MapPath("~/cfdi"). HttpContext.Current only exists under the classic ASP.NET pipeline on the request thread. Under a self-hosted or in-memory host, which is probably what the new HTTP sync tests run on, it is Nothing. The first log write would then throw, and the outer Catch would turn the whole sync into an error. The same pattern shows up in the other sync controllers, where the log IP now comes from a local value (ipAddress, IPRemoto).

I will follow that. All those assignments will use a single local, ip. I still need to check that ip is declared in this method and filled from the incoming request in a host-neutral way before the first log. If it is not there yet, it goes near the top of the action. Reading the address once also keeps all entries from one call consistent. For the path I will use System.Web.Hosting.HostingEnvironment.MapPath("~/cfdi"), which does not need a live request. I considered guarding each HttpContext.Current access with a null check. I rejected that: it would leave an empty IP in the logs and still leave MapPath unresolved.

Edge cases matter here. The prefix check on _baseCfdi, which adds a trailing separator so "cfdi2" cannot pass, depends on MapPath returning a real path. HostingEnvironment.MapPath can return Nothing when the app is not hosted by ASP.NET. Path.GetFullPath would then throw, so I need to confirm what the test host provides. On the sales side, a sale with no invoice link, or a link to a different invoice, should stay out of the list. An invoice with no matching sales should still be saved and simply skip the ERP steps, as the comment says.

Equipo is still taken from GlobalFunctions.ValidateToken(token, False, "").IP. The rest of each log entry (Fecha from MexicoTime, Usuario, TipoItem1 "Sync") keeps its current values. Other controllers that still read HttpContext.Current for logging probably need the same treatment. The existence-differences controller also has nullable integer links that need If(..., False) around its comparisons. That is a parallel cleanup and does not touch this file.

Tests should post an invoice with its sales and check three things: each sale whose IdFactura matches ends up linked to the invoice, a sale with only a matching Ticket does not, and the request returns success without an IIS context. They should also check that the log rows carry the caller's address in IP. A second test should check that an uploaded cfdi is written under the cfdi folder. As with the sales push, sending the same batch twice should still succeed and create nothing twice.